In the canvas editor manager, two small spots hold throwaway locals: the "use now" submit handler keeps a local for the current time, and the map-sync code keeps a copy of the zoom text. Tidy them away for readability. Behaviour must stay exactly the same.

WhenUseNowSubmit reads DateTime.Now into a local named Today and then passes new DateTime(Today.Ticks) to StockForm with false. The local is used only once, and the name Today is misleading, since the value holds the full current time and not a date. Further down, after WhereZoomInput.text is set from the map's zoom, a string called zoomString copies that text only so Int32.Parse can read it for WhereZoomSlider.value. I want to inline both. I'll keep the new DateTime(...Ticks) wrapper instead of passing DateTime.Now directly. Rebuilding from ticks gives a DateTime whose Kind is Unspecified, not Local, and StockForm may depend on that. The comment saying this is local time, not UTC, stays true.

Edge cases stay as they are. DateTime.Now is read once either way. The zoom text is still parsed right after it is assigned, and the comment that it always parses still holds. A check should confirm that StockForm gets an Unspecified-kind value and that the slider still tracks the map zoom.